Mail cleanup leaves companion media files behind on case-sensitive filesystems. When an old mail is removed, its related .jpg, .mp4 and .wav files should be deleted too. But if any part of the media path contains uppercase letters, such as a "Media" folder, nothing is found and the files pile up on disk. Cleanup should delete them wherever they live, whatever the path's casing.

For each deleted document, the code builds each sibling path by lowercasing the whole of `doc.MediaFile.Path` and then replacing `ext` with ".jpg", ".mp4" or ".wav". It checks `File.Exists` on that string and deletes it. On Windows the lowercasing does no harm. On a case-sensitive filesystem, a directory like "Media" becomes "media", so `File.Exists` returns false and the sibling files are never deleted. The string `Replace` has a second flaw: it replaces every occurrence of the extension text in the path, not only the trailing one. A folder name containing ".mp4", for example, would be rewritten as well.

`Path.ChangeExtension` on the original path fixes both problems. It keeps the casing of the directory and base name, and it touches only the final extension. I'll keep the early `continue` when `ext` is empty so documents without a recognised extension are still skipped. One remaining limit is that the new extension is always lowercase, so a sibling saved with an uppercase extension like ".MP4" would still be missed. The mail-cleaning test should build its media directory with mixed case ("Media") and assert that the media files of the deleted mail are gone while the kept mail's files remain.